In this handler, the one local that holds three database lookups in a row has the meaningless name obj2. It reads the project name, the contractor engineer code and the department name in turn, and the name hides what it holds. Give it a name that says it holds a single-value query result. Behaviour must stay exactly the same.

The handler runs three DACClient.ExcuteScalar calls in sequence, each with EscapeSqlText on its key. The first reads prjname from BIZ_CDR_PRJITEM by pCode, the second CTCTENGN from BIZ_MSP_SUBSCT by occCode, the third DEPNAME from BIZ_CDR_ORGINFO by dCode. All three results land in the same object variable, obj2. After each call a null check guards a ToString into prjname, CTCode or dcode. The name obj2 says nothing. The trailing digit also suggests there is an obj or obj1 nearby, which a reader would go hunting for. Similar renames are being done elsewhere, for example obj and obj1 becoming serverResult and localResult, and tmp becoming nodeToSelect.

I could split it into three variables, one per lookup. The variable is reused on purpose, though, and each value is consumed at once, so a single name describing its role is enough. I'll call it scalar, because it is whatever the last scalar query returned. Nothing else changes: the queries, the null guards and the assignment order stay as they are. Note that dcode (lowercase) takes the department name while dCode is the lookup key; both stay untouched. There is no behaviour to test beyond checking that the file still compiles and that the three string fields fill the same way for a known record.